Two problems on the trap map and trap diary screens. When GPS is unavailable, the "GPSにアクセスできません" alert never appears, so users are not told to check their settings. When loading trap diary data fails, the error text gets replaced by the generic "no data" message, and the owner filter ends up without usable entries. The GPS alert should show reliably, and a load error should stay visible with a usable filter.

In Initialize, the GPS lookup runs inside Task.Run, and the caller blocks on it with Wait so that Region is set before Initialize returns. When GPSFlg is false, the code awaits Dialog.DisplayAlertAsync from that background thread. Any exception inside is swallowed, so if the alert fails there, it fails silently. I would probably not remove the Wait, because Region still has to be set before Initialize returns. I would post the alert to the UI thread with Device.BeginInvokeOnMainThread and leave it unawaited. The pin fallback then continues right away instead of waiting for the user to tap OK, which seems fine because the alert is only informational.

In the trap data loader, the catch block sets NoTrapLabelText to the error message and sets IsNoTrap. It then falls through to the empty-data check, which overwrites that message with "「わな設置日誌」の情報はありません。". I would return TrapData from inside the catch so the error message stays on screen. Because the method now exits early, I also have to fill TrapOwnerList there with the "すべて" and "自分のわな" entries so the filter still works. Tests should check that the error text survives a throwing load, that the owner list has both entries after an error, and that a successful empty load still shows the no-data text.